Running `zensavex open <path>` without `--session-id` currently does nothing in the AI panel. No agent tab opens for the workspace, so a user who just wants to jump into a repository from the command line ends up with an empty panel. In that case the workspace's agent should start fresh, as a primary tab in that directory, using the configured agent command with nothing resumed or continued.

Right now `AiPanelViewModel.OpenSessionAsync` takes a non-null `agentSessionId` and returns early when it is blank. So when the pipe handler passes an open request with a null session id through the main window, the call is silently dropped. That early return is the cause. I make the parameter `string?` and keep only the blank-directory guard. When the id is blank, the startup command becomes the workspace's current command or `AgentCommand` as it is, with no `ComposeResumeCommand` wrapping, and it keeps the same `ClaudeConfigDir`. When an id is present, the command is built as before. The rest of the method, which chooses between opening beside an existing primary tab or as the first launch, stays untouched. A separate "show workspace" path might have seemed natural, but reusing this method keeps the placement rules in one place. The main window's `HandleSessionOpenRequestAsync` probably already forwards the nullable id, but that still needs a look.

The test drives the whole route: add a repo, refresh the window, and pass a `SessionOpenRequest` with a null id. It then asserts there is exactly one live tab, that the tab is primary, and that it sits in the repo path. It also checks that the launch command infers as `claude` and contains neither `--resume` nor `--continue`. That pins down "afresh" rather than some other fallback. The dialog service answers null so that no prompt blocks the test.